When a device that is not a scanner is claimed in the Validation Utility, the Claim log still checks the scanner's DeviceEnabled and DataEventEnabled and can show reminders that make no sense for that device. It may even fail when there is no scanner object behind it. The reminder about which of these properties still needs setting should appear only after a scanner is claimed. Other device types should simply get the normal Claim success line, so technicians are not misled.

Right now, after a successful Claim the handler clears the first-load text and puts "Claim : " plus the success message at the top of txtOutput. It then always reads objScanner.DeviceEnabled and objScanner.DataEventEnabled. If both are false it adds the combined reminder. Otherwise it adds the DeviceEnabled reminder or the DataEventEnabled reminder, whichever is false. This handler appears to serve whatever device objCommon refers to. So when a non-scanner is claimed, objScanner is probably null or left over from earlier. Reading it either throws after the success text is already written, or reports the state of a scanner that was not the one claimed.

The decision should depend on the device that was actually claimed, so I want to guard the whole reminder block with a check that objCommon is a Microsoft.PointOfService.Scanner. A null check on objScanner looks simpler, but it would not catch a leftover scanner reference while another device type is open. Testing the type of objCommon matches the reminder to the claimed device. Inside the guard, the three branches keep their present order and messages, so scanner behaviour stays the same. That includes the case where both properties are already true and no reminder is added. I will also narrow the comment to say this applies to a scanner.

A test should claim a non-scanner device and check that the output starts with the Claim success line and contains none of the three reminder messages. A scanner claim with both properties false should still give the single combined reminder above the Claim line. I still need to look at whether other handlers in this form read objScanner without a similar guard.